The logged working for the b_bp calculation (derived from b_ibp, with or without a factor) has to come out right in the design report. Each entry must show the symbols, factor and values in their template slots. It must also carry its clause reference, "DG6 Part D Sec. D1", and Medium priority as that entry's reference and priority. Today the substitution values, the reference and the priority are passed as one run of loose arguments. Sibling equation classes are being brought into the same form so that every entry in the report is recorded the same way.

Both branches of the logging code call AddEquationToLog with a format template followed by a long flat run of arguments. The run starts with the six fixed tokens ("~*s~" through "~*B~") that fill {0} to {5}. Next come the display names, TimesFactor in the factored branch, and the b_ibp and Result values. The run ends with the clause string and EQuationPriority.Medium. Nothing in the call marks where the template values stop and the reference and priority begin. The grouping depends on how AddEquationToLog's parameters are declared, and I still need to check that against the logger. My aim is to make the boundary explicit: the template values go in one string array, and the reference and priority follow as separate arguments.

I prefer wrapping the values in a new string[] over the alternatives. One alternative is to move the reference and priority ahead of the values. The other is to keep a loose run and hope overload resolution splits it correctly. The array leaves each call's order and its template untouched, so the index comments above still hold. The same mechanical change also fits the sibling classes: the D9 and D7 ones with the literal "0.5*" and "2*", and the d_x and L sums. Any other AddEquationToLog call sites that still pass loose values probably need the same treatment, and I will search for them.

Index counts matter because every slot is positional. In the factored branch the array has eleven entries, so {10} is the result. In the unfactored branch it has ten, so {9} is the result. I am not reordering or inserting anything. A test should log both branches and check three things: the stored reference is "DG6 Part D Sec. D1", the priority is Medium, and neither of those strings appears inside the rendered equation text.